The console harness that stands in for Unity gives every collision callback a fresh collision object. Unity reuses one object by default, so a script that keeps the collision it was handed works here but picks up the wrong object in the game. The harness should behave like Unity here so that mistake shows up. The scene should also hold a second box, so that touching one box and then another is exercised. The harness must also keep building now that the gate script's class is renamed to WALL.

Right now the collision loop builds a new Collision2D for every OnCollisionEnter2D and OnCollisionExit2D it sends. That hides a real bug. TAKE used to keep the Collision2D it received as its target. In the harness that reference keeps pointing at the box it was made for. In Unity, which reuses the callback object by default, a later enter or exit callback overwrites its gameObject, and the stored target quietly changes. Even with only one box in the scene there are other objects for it to change to, so the bug can show up with reuse.

So I keep one Collision2D, declared next to touching so it lives across frames. I set its gameObject before each enter or exit send. I reuse it every time rather than behind an option, because reuse is Unity's default and that is the behaviour the scripts have to survive. Trigger messages still get a new Collider2D each time. To give the overwrite another box to land on, I add another box at x -1.5, y 0 to the objects array. This also exercises TAKE's new guard, which ignores box collisions while Taking is true. TAKE now stores col2.gameObject instead of the collision, and that is the fix the harness should confirm. The gate script's class is now WALL, so the scripts array has to build WALL instead of wall. I also trim two comments.

A test should move the player into one box, then into the other or away from it, and check that the box being taken is the one the player first touched. It should also check that the outcome is the same as before the reuse was introduced.